The scripts set a single component of a transform or material colour through throwaway locals called tempVector0, tempVector1, tempVector and temp0. These names say nothing about what the value is, which makes the code harder to read and maintain. I want these locals to have names that describe their contents, and I want game behaviour left exactly as it is.

In CodigoEstela, Create and Main each pick a random yaw with Random.Range(0,360). Each copies transform.eulerAngles into a local, sets .y and writes it back. Update decrements alpha while it is above zero and copies the renderer's material colour into a local called tempVector, even though it is a Color. It sets the colour's alpha from an extra float temp0 that only mirrors alpha, then writes the colour back. The copy-modify-assign pattern is required because Vector3 and Color are structs returned by value, so I keep it and only rename. The angle local becomes angulos in both methods, since each lives in its own scope. The colour local becomes color. I drop temp0 and assign alpha directly, which gives the same value.

The per-frame Object.Destroy(gameObject,1) call and the fade rate stay untouched. So does the slight undershoot below 0, which I am not fixing here. The same cleanup goes to other scripts, such as BotonRetry's position locals and the redundant double assignments in Opciones_Juego. A test only needs to confirm that behaviour is identical: a random yaw in 0–359, alpha reaching the material, and the object destroyed about a second after its first Update.